Two small bugs in the menu UI. First, the decorative bones that scroll across the background in the second and third layers do not travel the right distance. Each starts off the right edge of the screen, offset by the bone's width. But it leaves on the left at a point based on the bone's height, so a bone can vanish or wrap while still partly visible. Second, on the room selection screen, whether a press counts as being below the top bar is judged on the wrong axis, so taps near the top bar are accepted or ignored incorrectly. Both should behave as intended.

When the second-layer and third-layer background bones are set up, each gets a TranslateAnimation. It starts at Screen.width plus the layer's bone width plus 100 and ends at the negative of the layer's bone height minus 100, at the same vertical position. The animation runs horizontally, so the end point should mirror the start and use the width. With secondLayerBoneWidth and secondLayerBoneHeight (and the third-layer pair) being different values, the exit point is asymmetric. If the height is the smaller value, the loop probably restarts before the bone has fully left. Rotation might make the height matter in some poses, but the start point already uses the width, so I will make the end point use the matching width field. That keeps the 100 margin on both sides. Changing only the start to use height would make both ends use the height instead, so that is not the fix.

In the SELECT_ROOM branch of input handling, on the frame the mouse goes down, the code records _lastMouseDownPosition and _lastMouseDownTimestamp only if the inverted mouse position's x is greater than centerTopBarHeight. A bar height is a vertical measure, and the inverted position is presumably in top-left GUI coordinates. So the test should be on y: only presses below the top bar start a drag or click in the room list. Comparing x means presses on the left part of the screen are dropped even below the bar, and presses on the bar itself are accepted.

Nothing else needs changing for these. To test the bones, check that each layer's bone ends at a point fully off the left edge, exactly mirroring the start offset. To test input, check that a press with y at or below centerTopBarHeight is ignored and one just below the bar is recorded, whatever the x value.